The portfolio-loading code in this view repeats the literal "|~|^|" marker in four places: once to detect the newer saved format and three times to split the ticker, ticker-name and ticker-pair lists. If anyone edits one copy, loading silently breaks. The marker should be defined once so every use stays in agreement, and loading behaviour must not change.

Right now the loader checks whether `tickers` contains "|~|^|" to decide which format it is reading. In the newer format it splits `tickers`, `tickerNames` and `tickerPairs` on that same literal. The other fields, such as ids, benchmarks, groups, defaults, currencies, dailies, relatives, sorts and auto-update flags, are still split on commas. If `tickers` does not contain the marker, the code goes to the older flat comma-list branch. Because the marker is typed four times, a typo in one copy would make the detection step and the split steps disagree. That kind of bug is hard to spot. I'll add one named constant, PORTFOLIO_SEPARATOR, on the class, give it exactly the same value, and use it in all four places. A shared helper method would add more than these few calls need.

The value has to match the current string character for character, or portfolios already saved will stop being recognised in the newer format. The explanatory comment above the check can keep the literal, since it documents the stored format. I should also check whether the code that writes these strings uses its own copy of the literal. It probably does, and it should use the same constant. A test should load a string in the newer format and confirm the portfolio count and the ticker lists for each portfolio. It should also load a string without the marker and confirm it still goes through the old branch.